In the push-server service, the local flag that holds whether any pending elements exist is named like a count. The reconnect check also joins its two conditions with a non-short-circuit `&`. This makes the connection logic harder to read. Clean both up without changing behaviour.

Two methods in this service compute the same local, NB_Element_En_Attente, as `NB_Element_En_AttenteAsync(0) > 0`. The name says "number", but the value is a bool meaning "there is at least one pending element". In the stop path it sits beside IsConnected and ViewsModels.Data.LabeledSwitch. In the start path it is combined with `!IsConnected & NB_Element_En_Attente`. The single `&` is legal on bools, but it looks like a slip or like bitwise intent. I'll rename the local to Has_Element_En_Attente in both places and switch the start condition to `&&`.

Both operands are plain bools that are already evaluated, so short-circuiting changes nothing observable. The connection still starts only when it is disconnected and work is pending. It still stops only when it is connected, nothing is pending, and the switch is off.

This belongs with a wider tidy-up: unused catch variables, odd local names like Nele and numOrange, and redundant parentheses elsewhere. No behaviour test is needed. At most, a check that connect and disconnect still follow those two conditions.